Saving a string through PlayerPrefsToFile and reading it back loses any non-ASCII characters. For example, "Zoë's café in Köln" does not come back as stored. Accented and other non-ASCII text should round-trip exactly, so users can store names and places in any language.

The two per-byte transforms around lines 735 and 771, one applied on the way in and its counterpart on the way out, turn the input into a byte array with Encoding.ASCII.GetBytes. ASCII encoding replaces every character it cannot represent with '?' before the loop even runs, so the original text is lost at that point. I will switch both methods to Encoding.UTF8.GetBytes so every character survives as bytes. However, the loop's arithmetic assumes ASCII values, and UTF-8 multi-byte sequences use bytes above 127. Any byte above 127 is skipped and left untouched. That keeps each multi-byte sequence intact and leaves the existing handling of plain ASCII exactly as before, so values already on disk still read correctly.

I still need to check the places where these byte arrays become strings again. They must decode as UTF-8, otherwise the preserved bytes would be garbled. I also need to confirm that the transform never pushes an ASCII byte above 127. If it did, the result would break the UTF-8 encoding and the reverse transform would skip a byte it should restore. The test should store a mixed string such as "Zoë's café in Köln" next to plain ASCII values and assert that GetString returns each one unchanged.